The opening-definition Patran calls still go through the old data model. They read the selected opening ids from `DataModel.ViewModelData.PatranIdList`, clear the preview through `DataModel.ViewModelProperty`, and dispatch with `ExecutePatranRequest`. The rest of the opening-definition view model now works on the current opening item and the view model's own members. These calls need to follow the same approach, so that fetching openings by id, clearing the preview and destructing openings act on the opening the user is editing. Otherwise they use stale, separate state.

Right now `CallPatranGetOpeningByIds` branches on `DataModel.ViewModelData.PatranIdList`. When that list is empty, it nulls `DataModel.ViewModelProperty.OpeningBasicPreviewImage` and sends `csrs_panels.get_opening_by_id||`. Otherwise it sets `DataModel.ViewModelProperty.IsModelDirty` to `EnumInputType.NONE`, joins the ids with commas, drops the trailing comma and appends the closing "|". The destruct and clear-preview calls just build their one-field commands. All three go out through `ExecutePatranRequest`. The sibling pieces of this view model now address `CurrentOpeningDefinitionDataItem` and view-model members directly, for example `NotifyPropChanged` and `NodeCollection`. So this file is the one still reaching into the old `DataModel` holder.

I will keep the command strings and their "|" framing exactly as they are. Only the sources change. The ids come from `CurrentOpeningDefinitionDataItem.OpeningIds`. The empty branch clears `CurrentOpeningDefinitionDataItem.ImageName`, since the preview is carried by the item's image name. The dirty flag becomes the view model's own `IsModelDirty`. Sending goes through `SendPatranCommand`. I could keep a thin `DataModel` façade, but that would leave two copies of the selection and the preview state. Binding to the current item keeps one source of truth.

The trailing-comma removal is only correct because the non-empty branch guarantees at least one id, and I keep that guard. If `CurrentOpeningDefinitionDataItem` can be null when these run, the count check would throw. That needs a look. `SendPatranCommand` and `IsModelDirty` must exist on the view model. Tests should pin down that an empty id list yields `csrs_panels.get_opening_by_id||` and a null image name, and that ids 3 and 7 yield `csrs_panels.get_opening_by_id|3,7|`.